The received-pieces part of the jobwork issue query fails on MySQL servers that enforce strict GROUP BY rules, so the issue list with received quantities cannot load there. It needs to run under those rules with the same per-item totals.

The left-joined subquery aliased B sums JT.IT_PCS as RCVDPcs from jobwork_transaction joined to jobwork_master. It keeps only masters with suffix p3 and prefix jo-p, and groups by it_itemid, it_refsrno and it_challanID. It also selects the bare expression JM.IM_ID AND JT.IT_ID, which is neither grouped nor aggregated. With ONLY_FULL_GROUP_BY enabled, MySQL rejects the whole statement because of that column. The outer join only uses IT_challanID, it_itemid and it_refsrno from B, and those three are all grouped.

I could add the expression to the GROUP BY, but that could split one challan/item/serial group into several rows. The sums would fragment and the join could duplicate issue rows. Dropping the column is cleaner, but I'm not sure nothing relies on B's column layout. So I wrap it in MAX instead. That keeps one row per group and leaves RCVDPcs unchanged. What the column is for is unclear. A test should run the query with strict mode on and check that RCVDPcs per challan, item and serial matches the earlier totals. It should also check that issues with no receipts still get a null RCVDPcs.